The TCP service class exposes a public ManualResetEvent named `receieveDone`, which is misspelled. The alarm service subclass has a field named `m_CncEventHadler`, which is also misspelled. These typos make the code harder to search and read. They are awkward for anyone who refers to the public event by name. The wanted outcome is that both names are spelled correctly, as `receiveDone` and `m_CncEventHandler`. Behaviour must stay exactly the same: the receive loops still wait on the event, Shutdown still wakes a blocked read, and the alarm delegate is still kept alive.

Today `TCPService` declares `public ManualResetEvent receieveDone`. Shutdown sets it. The header-read loop and the content-read loop each call BeginReceive, wait on it, and reset it before the stop check. ReceiveCallBack sets it after storing the async result and raising `m_bFD_Read`. The name is just a typo. In `TCPAlarmService`, the private field that keeps the `RawCncEventHandler` delegate alive for native code is spelled `m_CncEventHadler`. It is assigned in the constructor and passed to NcAdvise. Both are pure renames, and nothing about the Set/WaitOne/Reset ordering should change.

I'm renaming the identifiers directly rather than keeping the old public name as an alias or obsolete wrapper. A second field would be a separate event object and would break the wait/wake pairing. A property forwarding to the new field is possible but adds noise for a typo. The alarm field is private, so that rename stays within its class. The event is public, though, so I still need to search the whole project for any other reference to `receieveDone`, such as other subclasses or callers that reach into the service. Any I find have to be updated in the same step or the build breaks. I should also check whether NcUnadvise or anything else refers to the delegate field by its old name.

There is no behavioural edge case here, since each use keeps its place and order. The compiler is the main guard: a clean build confirms no stale reference remains. A test worth keeping pins down the shutdown path. Calling Shutdown while a receive loop is blocked in WaitOne should return TCPError.ShutDown. Ordinary data arrival should still complete a header read.